The startup login test stops after the first wrong password. Nothing checks what happens after several wrong passwords in a row. The app should keep prompting after a second and third failure. On the fourth, it should send a password reset email and ask again a few seconds later. A test needs to cover this so regressions are caught.

The test today enters one wrong password. It then waits for the StringPopup to come back, checks that the prompt reads "Please enter your password for " plus the email, and goes straight on to the correct password, secret1. That leaves the repeated-failure path untested, including the fourth attempt that should send a reset mail and re-prompt after about five seconds.

I'll add a loop for attempts two through four. Each pass types a wrong password, taps the confirm button, and waits for a StringPopup to reappear. The Until timeout is 8 rather than the default, so the roughly five-second delay after the reset mail fits. Each failure carries the attempt number in its message so it is easy to locate. After the loop I'll assert that "Password Reset Email Sent" appears in the StartupDirector's texts. I'm probably looking there because the notice lives on the director rather than on the popup. The existing correct-password step then runs unchanged.